When a dice player's connection drops before anyone has bid in the current round and they log back in, the bid menu should behave exactly as it does at the start of a fresh round. The reconnect message reports the last bid as 1 x 1, but the menu should still floor at 2 x 1: stepping the count down should stop at 2, and bidding 2 x 1 should be refused with "叫骰必须大于上一次叫骰：2 个 1". The room's Help button should open the rules text. Both behaviours need test coverage so they cannot regress.

The dice tests already cover one reconnect case, a drop after alice has bid. That test builds the drop inline: it closes alice's socket with `SocketWork.PySocket.CloseSocket()`, checks that bob's peer gets a 461 naming "nick_alice", reloads "1_Login", waits for the login scene to connect, and logs alice back in as alice/123456. After that it checks the restored room code, the dice and the next bid. Nothing covers a drop that happens before the round's first bid.

That case is different because the state the client restores from 410 says 1 x 1. If the bid menu takes that value as given, a player who comes back early can probably step the count down to 1, or bid 2 x 1 without being stopped. A new round floors the menu at 2 x 1, so a reconnect before any bid should floor it the same way. Whatever the client does on rejoin has to keep that floor and not copy the raw 1 x 1.

I want a second test that repeats the drop, so I'm moving the drop-and-login sequence into a static `Drop(Game g, Peer p)` helper and having the existing test call it. The wait for the login screen to connect becomes `Game.Assert` with the message "the login screen connects". That way a failure in this shared step names itself instead of surfacing as a bare false. The checks that follow the drop stay in each test, because the two tests expect different screens: the earlier test waits for Panel_Main, and the new one waits for Panel_CallDice.

The new test does the following:
- It plays a round with `Round`, drops alice, and waits for the DiceGame scene with Panel_CallDice active.
- It clicks SubBtn and asserts that Count/Label still reads "2". This pins the floor, since stepping down from the minimum must not go below it.
- It clicks Faces/1 and asserts that the dialog reads exactly "叫骰必须大于上一次叫骰：2 个 1". This shows the stored previous bid is 2 x 1, not the 1 x 1 the server sent.

I'm also adding a small test for Help. It creates a room, waits for Panel_Main, clicks HelpBtn, and waits for Panel_Help to be active with Content/Label containing "(4)一点不可以代替其他点数。". That checks the rules text is actually filled in, not only that the panel opens.

The scene stub probably needs Panel_Help to carry a Content/Label node for the Help test to find. I still need to look at the Scenes registration for DiceGame.